The business-partner tests refer to ReleaseInstallmentTypeEnum members that no longer match the enum's real names, so they do not compile against it. The test cases and their doc comment should use the real member names at the same stored integer values, 0, 1 and 2.

The test that maps the partner's stored integer onto ReleaseInstallmentTypeEnum expects 0, 1 and 2 to be AfterApprovalPaymentDriven, DueDatePaymentDriven and DueDateMonthly. Its doc comment says the same thing. The enum's members are None, Simple and Grouped, so the test cases have to name those. The DocumentToBillDto helper still defaults to separada instead of Simple. I am keeping the integers exactly as they are, because the point of the test is to pin the persisted value. If the enum were reordered, that mapping should break here. So I only swap the names, in the same order, and rewrite the summary to match.

The same misnaming shows up in tests for other enums. ContractTypeEnum has Customer and Provider, and its empty value should be None rather than Both or All. BillingStatusEnum and BillingTypeEnum have the same problem, and eYesNo needs None, Yes and No. I will sweep those too. In each case I keep what the case is checking, meaning the same expected booleans and ordering, rather than reworking any assertions.